Every game-over frame and every paused frame adds another Click handler to the game-over, play and exit buttons. They pile up, so one tap runs its handler many times. The tests need a way to check that each of these buttons holds exactly one handler.

The game code subscribes gameOverButton, btnPlay and btnExit inside Update. In the gameOver state and while isPaused, it does this on every frame. Each tap then fires as many handlers as there were frames. I am fixing that by unsubscribing before subscribing. A tap with the right result does not prove the handler ran only once, so the tests have to count subscribers directly. The test helper already reaches into Game1 through reflection for Get and Set. I'll add a helper that takes a button field name, reads cButton's private Click delegate field and returns the length of its invocation list. It returns 0 when the delegate is null.

This depends on Click being a field-like event. The compiler then gives it a backing field with the same name, which is nonpublic and per instance. That is probably how cButton declares it, but I still need to check. The tests should wait several frames in gameOver and while paused, then assert exactly one handler on each button.